The variation sales report form still uses the old Swil-prefixed ribbon text box and button host types. The shared control library now exposes these controls under Brironex-prefixed names. The form should use the new names so it keeps compiling and behaves as before.

This form declares txtVarRate as a SwilRibbonTextBox and btnReportGrouping as a SwilButtonHost. In frmPdWsVariationSales_Load it constructs both with parameterless constructors, then sets the label "Variation Rate ( ± )" and the text "Grouping Levels". The control library's types now use the Brironex prefix. Other forms are switching the same way, such as the price list master, the report base menu strip and another report's text and button hosts. So the old names here probably no longer resolve.

I will rename the two field types and the two constructor calls to BrironexRibbonTextBox and BrironexButtonHost. I leave the parameterless constructors and the property assignments as they are. I am not adding an alias or a shim for the old names, because every consumer is being moved to the new names at once. What matters is that the project builds and that the form, once loaded, still shows the same label and button text. I should also check this file for any other Swil references outside the parts I am touching.